Component IDs in this follower component are raw numbers: 105 for its own CompID, and 203 and 204 for the effect and animation components it creates. Readers cannot tell what these mean, and they can drift from other files. The IDs should come from the project's shared named definitions.

Right now CompID returns the literal 105. The setup code calls Owner.AddCompImmediate<EffectComp>(203, …) and then AddCompImmediate<AnimationComp>(204, …), where the callback initiates the animation component with the effect component. Other files look these components up with GetComp(203) and GetComp(204), so any mismatch in a literal silently breaks the lookup. I want to use the shared LogicObjCompID entries instead, and the other files are being switched the same way. The names that go with 203 and 204 (Buff, Attribute) don't obviously match EffectComp and AnimationComp, which is unclear. What matters is that the values stay identical, so IDs are only being named, not renumbered.

I keep the creation order as it is: effect first, then animation, because the animation setup needs the effect component. A check should confirm that each constant equals the old literal, 105, 203 and 204, and that GetComp with those IDs still finds the same components.